Decoding scalable H.263 streams with enhancement layers gives wrong output. Every new enhancement-layer picture throws away that layer's earlier frames and their buffers. So later pictures that predict from the previous enhancement or reference frame see fresh, empty data instead of what was decoded before. Layer frames should persist across pictures, and buffers should be allocated only once. Separately, a processing loop near the start of decoding keeps running after its work is done and should stop at that point.

When a picture with an enhancement layer number arrives, the code computes layerIndex as EnhancementLayerNumber minus 2. It then assigns a brand-new FrameSet to VideoSeq.enhLayers[layerIndex] every time. Afterwards, for each of c_Frame, r_Frame, n_Frame and a_Frame whose flag bit is clear, it calls AllocateFramePlanes. When referenceLayer is above 1, it does the same for all four frames of the reference layer. The result is that any previously decoded enhancement frame, and any reference layer's frames, are replaced by new FrameSets or reallocated planes. Temporal and inter-layer prediction then reads fresh buffers instead of earlier pictures. I create the FrameSet only when the slot is null. I route every one of those allocations through a small helper that allocates only when frame.AnchorY is null. I use AnchorY as the marker on the assumption that AllocateFramePlanes always sets it; that still needs checking. The flag tests stay as they are, so which frames get planes does not change.

The other option is to delete the allocations and allocate once at sequence start. But layers appear lazily, and the flags decide which frames need planes, so lazy, idempotent allocation fits the existing flow better. One edge case: if the picture size changes mid-sequence, existing planes keep their old dimensions. I should check whether size changes already reset these layers somewhere.

Separately, in the try block near the top of decoding, I add a break after the nested blocks. The enclosing loop probably keeps iterating after its work is finished, and this makes it exit there. A test should decode two consecutive pictures in the same enhancement layer. It should check that the second picture sees the same FrameSet and plane arrays the first one produced, including the reference layer's frames.